The event tests leave some things unproved. The test for a lost battle's reload that takes over a running event starts on the map where the game was saved. So it cannot show that the reload goes back to the saved map. A separate test checks the map return with a manual transfer, which duplicates the setup. The test that opens an event while a message is up starts event 9999, which probably is not a real scene. The first run of the arena event (163) is not covered. The suite should cover these real paths and drop the duplicate.

Today AnEventStartedWhileAnotherRunsTakesOver saves at (2, 0, 3) and starts event 213 without leaving that map. ReloadSave then takes over and starts event 22, and the test only asserts the player's position and free movement afterwards. The player never left the saved map, so the test would still pass if event 22 stopped transferring back. ReloadSaveReturnsToTheSavedMap does check the map. It runs TransferMap to CaveOfTrials by hand, calls ReloadSave directly, and asserts Map0 plus the position. That is a second copy of the same path without the takeover, which is the case that matters in play.

I'll fold the two together. In the takeover test I move to CaveOfTrials with the existing ToMap helper right after saving and before starting event 213. At the end I assert that the map id is Map0 next to the position check. Then ReloadSaveReturnsToTheSavedMap goes away, because the takeover test now proves the same return through the real route. I'll rewrite the comment so it says that 22 goes back to the saved map and spot. Keeping both tests would only double the runtime of a long path for no extra coverage.

The interrupt test that fires while a message is up uses StartEvent(9999). That id probably maps to no real scene, so the test may only exercise a missing-event fallback and not the real path. I'll switch it to 168, a real event, and keep the rest of the test unchanged. The inevent assertion and the press afterwards are worth a look, to make sure they still hold when a real scene runs. If 168 waits for input differently, the Frames(30) gap may need checking.

Next, the first arena run. The existing Event163 test covers only the rematch with flag 409 set. I'll add TheFirstArenaFightsThreeBattlesAndEndsAtTheReception. It starts a new game, moves to Map178 (the reception), runs "|event,163|" through DialogueText, and waits for inevent. It then drives the scene with Drive(true, 8000), which I expect to return the number of battles fought, and asserts that count is 3. That covers the two fights and Mothiva's. After that it checks that the party is back on Map178 and that flags[409] is now set, so later visits take the rematch branch. The 8000-frame budget needs to be large enough for the smoke scene between fights. I should confirm that the battle-counting overload of Drive behaves that way.

The tests should pin down several things. The reload returns to the saved map even when it interrupts another event. A real event can take over while a message is up. The first arena run fights exactly three battles and ends at the reception with its flag set. Other test files in the suite are being reshuffled at the same time, including a removed save-window test and new battle, follower and quest-board tests. Those are separate, so nothing here depends on them.